The marker hit areas in the FFT line graph are positioned with hard-coded offsets of 24 and 6. If the handle size or hit-area breadth changes, the clickable region drifts off-centre from the handle. The hit area should stay centred on the handle whatever those settings are.

The method building the hit rectangle has three branches: a handle-only case, horizontal markers and vertical markers. Each branch sizes the rectangle as HandleSize * 2 + HitAreaBreadth along the handle axis, but offsets its origin by the literal 24 and 6. That only centres the rectangle if HandleSize plus half of HitAreaBreadth is 30. With any other sum the width tracks the constants while the origin does not, so the clickable area slides off the handle. The fix is to write each origin as handleCentre minus HandleSize minus HitAreaBreadth / 2, which mirrors the size term and keeps the rectangle centred.

I'm leaving the separate literal 6 that pads the graphArea-length extent alone. It belongs to the long dimension and isn't tied to centring. If HitAreaBreadth is an integer, the division truncates when it's odd. It's worth checking whether HitAreaBreadth and HandleSize are int or float. A test should check that the rectangle's centre equals handleCentre on the handle axis for non-default sizes, in all three orientations.